The data access classes call the shared command helper as DBHelper.ExecuteNonQuert, which is a misspelling. It should be ExecuteNonQuery, the name everyone expects, so that the DAL reads correctly and is easy to search. Insert, Update and Delete have to keep working exactly as they do now.

In this class, Insert and Update hand SQL_INSERT and SQL_UPDATE, with the parameters built by Parameters(tb_cp, false/true), to DBHelper.ExecuteNonQuert and return its int result. Delete passes SQL_DELETE and a single "@id" OleDbParameter and discards the result. The misspelled helper name is probably defined that way in DBHelper. Every DAL class repeats the same three calls, so the typo has spread to Tb_ly, Hudong, PingYu, Tb_user, Tb_cpType and the rest. I am renaming the call sites to ExecuteNonQuery rather than adding an alias. An alias would leave two names for the same operation.

The method in DBHelper has to be renamed in the same step. Until that happens, every caller must move together or the build fails. I still need to search for any other references, such as BLL or page code, that call ExecuteNonQuert. The arguments, return values and SQL constants do not change. Compiling the project is the main check. A simple insert, update and delete round trip should also confirm that the affected-row counts come back as before.